The comment on FunctionParallelRampDownSim says no overload takes both numArgsOut and more than six inputs. That is wrong: such forms exist further down the file. Readers who trust it may think the wrapper cannot handle those calls. The comment should say where those forms are.

FunctionParallelRampDownSim with numArgsOut passes ModulePath, CapDataPath, Freq, Vin, Vout and Iload to mcr.EvaluateFunction, so Iload is input 6. The comment above it is right that the numArgsOut forms around this one stop at six inputs and that the single-output forms start at 24. It then adds that a call needing several outputs and more than six inputs has no matching overload. That claim is false, because numArgsOut forms for seven or more inputs come later in the file, after the single-output forms that start from 0 inputs. The comment makes the wrapper look incomplete when the overloads are only ordered in groups.

I only rewrite the comment. I narrow "in this file" to "in this group", say that the single-output forms sit above, and point to where the larger numArgsOut forms are. Code behaviour stays the same, so there is nothing to test. I still need to read the later overloads to confirm that they start at seven inputs as the new wording says.